Calling Close on a device connection helper before it has ever been opened drives its open count negative, so a later Open does not reliably leave the channel open. A stray early Close should be harmless: the next Open must still produce an open connection. Copying connection parameters onto an existing helper whose device has no settings should also not fail.

Close always decrements _openCount, even when it is already zero. Only when a channel is held and the count is at or below zero does it close the channel, hand it back to the comm manager, unsubscribe and reset the count to 0. With no channel held, nothing resets it, so an early Close leaves a negative count. The Open path probably relies on the count starting at zero to decide whether to actually open, and a negative count throws that off. I'll only decrement while the count is above zero. I won't move the reset into the no-channel branch, because clamping at the decrement covers every path. Close still returns true.

Separately, when reusing an existing helper I copy ConnectionParameters into result._device.DeviceSettings without checking that those settings exist. I'll guard on both sides being non-null. A test should call Close, then Open, on a fresh helper and assert Open returns true and ConnectionState is Open.